The MySQL service install, remove, start and stop commands each hard-code the name "MySQL_FastFood" separately. If the service name changes, or one call is edited and the others are missed, they drift apart and the app manages the wrong service. All four should use one shared name.

Right now InstallService passes "--install MySQL_FastFood" to the mysqld executable. UninstallService passes "--remove MySQL_FastFood". StartWindowsService and StopService run "net start MySQL_FastFood" and "net stop MySQL_FastFood". The same literal appears four times. A rename or typo in one place would leave a service installed under one name but started or stopped under another. The net command would then fail inside RunCommand, and UninstallService's swallowed StopService call would hide it. I'll interpolate a single ServiceName into all four argument strings. It is probably a constant or property on this class, and I need to check its value stays "MySQL_FastFood" so existing installs keep working.

The same move toward named keys is happening elsewhere, such as the repository using CacheManager.PRODUCTS_KEY instead of "Products_All". I should grep for any other "MySQL_FastFood" literal, for example a service status check or installer scripts, that also needs to use ServiceName. A test should capture the arguments RunCommand receives and assert that all four operations use the identical service name.